The dual-multiply parser class S300_S300DualMult calls into the register rules through a parser reference named registerParser. The sibling S300 sub-grammar parsers are moving to a single shared delegate, gS300, for cross-grammar rule calls. The dual-multiply operand rule should use that same reference so the split S300 grammar builds and resolves register rules consistently across all its parts.

In the dmult_ops rule, both alternatives parse a regx and a regy operand around a MULT token. Case 1 takes regx, MULT, regy. Case 2 takes regy, MULT, regx. Each operand is fetched through registerParser.regx() or registerParser.regy(). The other S300 sub-parsers reach into foreign rules through a mix of names: Parser, Grammar, MainParser, OperandParser. The related classes now converge on gS300, as in gS300.cplx_xy(), gS300.accums(), gS300.pom() and gS300.sat_signext(). Leaving registerParser here would keep this class on a different, probably stale, delegate. I could alias registerParser to gS300 instead, but one name across every partial is easier to maintain.

Only the four call sites change. The PushFollow before each call and the state._fsp-- after it stay as they are, so the follow stack still balances on this parser's state. The stream_regx and stream_regy collection is also untouched. I still need to confirm that gS300 actually exposes regx and regy with matching return types, and whether registerParser is declared or used anywhere else. A test should parse both operand orders, for example "x MULT y" and "y MULT x", and check that the resulting trees are unchanged.